When an estimate that is already in work has unapproved edits, fetching the estimate still returns the previously approved items: deleted lines are still there, new lines are missing, and modified prices show the old values. Fetching the estimate should show the pending edits, while the accounting view keeps the approved item set until the changes are accepted or rejected. Otherwise users reviewing the change see the wrong picture.

The pending-changes workflow test edits an in-work estimate. It changes the price of one item from 200, deletes another and adds a new one. The diff reports each state correctly. However, the test then asserts that `GetEstimateAsync` still returns `[kept, gone]`, so the plain estimate read serves the approved snapshot rather than the working copy. That is backwards for anyone reviewing the edit. I want the estimate read to return the pending items: the kept item at 250 and the added item at 100, in that order. The accounting view, through `GetEstimateAccountingAsync`, keeps exposing the approved set as `ItemsSnapshot`, which is `[kept, gone]`. Keeping both views avoids losing the approved baseline that approve and reject rely on.

The test takes the added item's id from the diff entry with `ItemChangeState.Added` instead of guessing it. It pins down ids, prices and order together, so a stale price or a leaked deleted row fails it. The approve and reject branches afterwards still assert that `HasPendingChanges` clears. I also make `InWorkAsync` internal. The new history test can then reuse the same in-work estimate setup rather than duplicating the sign-and-move steps.